The Mbed platform-selection dialog opened from the libraries view resolves the shared checkout directory differently from the one opened from the project node. Both should expand the configured shared-checkout path the same way, so the dialog looks for platforms in the same repository location.

Right now the libraries backend builds libDir by passing the SharedCheckout setting, the project's full path and a literal false to PathMacros.Expand. The project-node code does the same job through PackagePaths.Expand, also with a trailing false. So the same setting goes through two different expansion helpers depending on where the dialog is opened. I want one helper used everywhere. I'm also dropping the boolean, since both call sites only ever pass false. Other callers of PackagePaths.Expand probably need the same update. PathMacros.Expand may still have other users, so I'll check before touching it.

The expression stays the same otherwise. SharedCheckout can be null when the build settings aren't MbedBuildSubsystemSettings, and that null still goes straight into Expand. I need to confirm PackagePaths.Expand handles null the way PathMacros.Expand did. Project.ProjectLocation is still dereferenced without a null check. A test should show that a shared-checkout value containing macros, or a relative path, resolves to the same directory from both entry points.